The app has no way to manage customers: users cannot add, edit or delete clients from the UI. Add a customer list and a customer detail screen so clients can be created, renamed and removed. Removing a client must also remove that client's debts.

The startup registration currently wires only MainViewModel and Main into the container as pages and view models. Shell builds every page through DI, so a clients list page, a client details page and their view models have to be registered. Otherwise navigating to them fails to resolve. I register all four as transient so each navigation gets a fresh view model. This matters most for the details page, which keeps the client it is editing and must not carry that over into an "add" visit. I also pull in the Views.Clients namespace. Route registration for "clients" and "clientDetails" probably lives elsewhere and still needs a check.

ClientService gains validated add and update, get-by-id and delete. Delete removes only the Clients row, so the list view model also deletes the client's debts. Tests should cover a full add, edit and delete flow that leaves only the surviving client's debt. They should also check that an empty name saves nothing and keeps the details page open.